The print code in the PrintClient.Print namespace no longer builds cleanly against the reorganized project. It still imports namespaces and a SuperSocket dependency that are being retired or emptied. I want this file to compile using only the namespaces where its types now live, with no change in print behaviour, so the old namespaces can be dropped.

This file imports several namespaces: TELVOVIO.OpenCloudPrint.Common.Utilities, SuperSocket.SocketBase, and the PrintClient DAL, Constants, Print.GridView and CloudPrintUtile namespaces. Much of what it used from them is moving. TemplateProcess now lives in TELVOVIO.OpenCloudPrint.Common. GlobalConstants, with the dict keys and PrintControlDict, sits in TELVOVIO.OpenCloudPrint.PrintClient.Common. PrintJobStatus is declared in TELVOVIO.OpenCloudPrint.PrintClient.Print itself. This file already imports both Common namespaces, and the Print namespace needs no import. Once those old namespaces are emptied or deleted, the stale using directives stop resolving and break the build, so I remove them.

I could keep placeholder namespaces alive just to satisfy the imports, but that only hides dead structure. Removing the directives is cleaner. Before I do, I need to check that every identifier in the file still resolves through the remaining imports. I also need to check that no name becomes ambiguous between the Common and PrintClient.Common namespaces. It is probably worth a look whether the project still needs its SuperSocket reference at all. The test is simply that the solution builds and the print path behaves as before.